The headless arena scene built for the test host does not behave like the real game. The ground is too small, so a player or enemy that moves far enough walks off the collider. Freshly spawned enemy health bars do not start full, which makes health readouts misleading. The player has no realistic acceleration, so movement does not ramp up the way it does in play. The arena should match real gameplay closely enough that scripted sessions give believable results.

The arena builder places the terrain at (-50, 0, -50) with a 100×20×100 TerrainData and a 100×1×100 ground BoxCollider centred at (50, -0.5, 50). That gives only about 50 units of walkable ground in each direction from the origin. Longer runs, dashes and knocked-back enemies can leave that area and fall. I am tripling each side of the ground. The terrain moves to (-150, 0, -150) with size 300, and the collider is centred at (150, -0.5, 150) with size 300×1×300, so the ground stays centred on the origin. I am not moving spawn points, because nothing else needs to shift.

The HealthBar prefab gets a Scrollbar, but its size is never set. An unset size probably does not mean full health, so every enemy would report the wrong health until it takes its first hit. Setting the size to 1f fixes that at the prefab, and every spawned copy inherits it. For the player, PlayerControl already has rotationSpeed set to 600f. acceleration is left at its default, which probably makes the simulated movement unlike real play, so I am setting it to 40f.

This work goes with other changes: the state dump now tolerates enemies that have no health bar, Session resets Time.timeScale, and damage now sets the player invincible. Tests should pin down three things: a new enemy reports health 1, the player can move well past 50 units without falling, and velocity builds up over time instead of jumping.